The SCL frequency entry on the setup form has three problems. On a machine whose culture uses a comma as the decimal separator, such as German, typing "7.5k" is parsed wrongly, and the frequency display comes out with a comma instead of a dot. An empty entry is not reported as invalid. After an invalid entry the frequency box keeps showing the rejected text, not the setting actually in effect. Frequency entry and display should behave the same under any culture, empty input should be rejected, and a rejected entry should leave the box showing the current frequency.

The parser scans freqString and counts the numeric and decimal characters into decCharCnt. Error 002 is thrown only when that count is zero and the string is non-empty, so an empty string gets past that check. The numeric prefix then goes through Convert.ToDouble with no culture, which uses CurrentCulture. Under de-DE the dot is not the decimal separator, so "7.5" is misread. The formatting back to text has the same issue, since string.Format with "{0:f3}", "{0:f2}" and "{0:f4}" emits a comma under de-DE. The catch block for ArgumentException shows a message box and returns, so the text box keeps whatever the user typed.

The parser already decides by hand what counts as a decimal point, and it only accepts '.'. It should therefore convert with CultureInfo.InvariantCulture and not localize the input, because it would make no sense to accept a comma at one stage and reject it at another. The formatting in convertCLKCNT also needs InvariantCulture so the display round-trips. For the empty case I drop the length condition and throw error 002 whenever decCharCnt is zero. In the catch I reset selSCLFreqTextBox.Text to convertCLKCNT(freqCLKCNT). freqCLKCNT is not changed on error, so the box shows the setting still in force.

In the tests, the round-trip theory gets an optional culture parameter. It sets CurrentCulture, restores it in a finally block, and adds a de-DE case expecting "7.499K" and "6667", the same as the invariant case. The invalid-entry theory gets an empty-string case expecting error 002. It also now asserts that after any rejected entry the box reads "400.00K" and freqCLKCNT stays 125. Separately, the MessageCon dialogs opened with ShowDialog are disposed once they are closed.